When a scene is opened directly by name instead of through the first scene, the persistent parameter, localization and achievement managers never get created. Those scenes then run without the managers they depend on. Any scene entered directly should have them, created once and never duplicated.

Right now `scenes.initManager` is the only place the three persistent managers get built. It checks `GameObject.Find("parameterManager")`, and if that returns null it creates `parameterManager`, `localizationManager` and `achievementManager` on objects from `build.ob`. Then it adds `global::initManager` to a camera. A scene opened directly by name skips that path, so nothing creates the managers. I want the guard and the three creations as a public method on their own, so the scene builders can call it too. `initManager` will just call it before adding its camera component. An early return on a non-null find keeps it idempotent, and reaching the title through `initManager` still creates them only once.

Copying the block into every scene would let the guard drift between copies. The guard still tests only `parameterManager`, so it quietly assumes all three always exist together. Which scene builders should call the new method still needs a look. A test should open a scene directly and check that each manager exists exactly once, then do the same after going through `initManager`.